Building the test rig's labels is harder to follow than it should be: each of the 14 check labels finds its parent by going back through the label group's Toggle_Labels component. The wanted outcome is a plainer rig setup, with labels parented and toggled exactly as now.

Right now the rig builds a "Labels" object and adds a Toggle_Labels component to it. It sets ToggleLabels to a one-element array holding a freshly made "ToggleLabels_0" object. Then, on every pass of the 14-step loop, it parents the label through labelGroup.GetComponent<Toggle_Labels>().ToggleLabels[0]. That should be the same holder object each time. But the round trip through GetComponent and an array index hides that, and it makes the loop depend on the component lookup behaving in this harness.

I'll create the holder once as a local, labelHolder. I'll put it in ToggleLabels and pass it straight to Obj for each "check{k+1}_labels_0" label. The names, the text, the position one unit above parts[k][0] and the lookatcamera wiring all stay the same. So label visibility and toggling should not change. I'm not adding a test for this. The existing tests that look up "check…_labels_0" or toggle labels should pass as they do now.

The test side is being tidied at the same time. Separate Frame helpers in two test classes are being replaced by one protected Frame(params Touch[]) in the shared base.